The test helper that checks the game's current state is named as though it only tells whether the game is playing. Yet it is used to wait for other states too, such as the board being shuffled when no move is left. Readers of the level tests misread checks like this. The helper's name should say what it actually checks, so the tests read correctly.

The helper Playing(M_GameState state) returns true when M_GamePlay.Instance is not null and its m_gameState equals the state passed in. It works for any state, not just playing. The level 3 test polls it through Until with M_GameState.waitToReset to wait for the shuffle after the last move. That reads as "playing waitToReset", which is confusing. The other call site guards a swap with Playing(M_GameState.playing), which reads as a stutter. A name like InState matches what the body does and reads naturally at both call sites. I prefer this to splitting it into one helper per state, or to inlining the comparison, because one parameterised check keeps the null guard on M_GamePlay.Instance in a single place.

This is a pure rename and behaviour does not change. The null check stays, so polling before the gameplay instance exists still returns false rather than throwing. The two call sites in this file need updating: the Until wait for waitToReset and the guard before Swap in the loop that plays until the Victory button appears. No other file changes along with this, and the method is private static here, so nothing else should depend on the old name. No new test is needed. The existing tests passing unchanged is the check that the rename is complete.